Once a player leaves the main menu, for example into the Tutorial, they have no in-game way back to it. The menu test only gets back by forcing a scene load. Players need a Back control that shows outside the Main Menu and returns them there.

Right now the menu test clicks Tutorial, waits for the Tutorial scene, and then calls Host.LoadScene("Main Menu") to jump back. That covers up the real gap: nothing the player can click leads back to the menu. The scene setup already builds a pause menu with a Resume button. I'm adding a Navigation object with a "Back" button wired to RoundManager.ReturnToMenu. A SceneBasedActivation component keeps it inactive in "Main Menu" (sceneName "Main Menu", activeInScene false). I prefer this to a separate button built into each scene because one scene-aware control covers every non-menu scene.

The test should pin down both sides. On the main menu, GameObject.Find("Back") must return null. After reaching Tutorial, I let it run 0.6s so activation can settle, click "Back", and require ActiveScene to return to "Main Menu" within 1s. The level-select check that follows stays as it is.